The comments in the audited bulk executor describe audit column sets that the code does not use. They mention InsertAuditColumns and AllColumns, but every loop iterates AuditColumns. Anyone reading them gets a wrong idea of what insert and update audit entries record. The comments should match the code.

The insert branch of AuditedBulkExecutor builds entries from bulkOperation.Context.AuditColumns, reading each value from the column's DestinationName plus "_zzzinserted". Its comment says insert entries cover only InsertAuditColumns while update and delete entries cover AllColumns. The validation path for updates pairs old and new values by index j over AuditColumns.Count, but its comment says the Values were added in AllColumns order. Neither comment matches what the loops iterate, and the index pairing only holds if the order really is AuditColumns order. That makes the second comment the more misleading of the two.

I am changing only the comments, not the code. The code already uses AuditColumns everywhere, so the comments should say that. The PostgreSqlBulkWriter has the same stale remark about AuditInsertColumns, so I am rewording it the same way. Behaviour does not change, so no new test is needed. An existing audit test would probably still be worth running to confirm that update old and new values pair up in AuditColumns order.